When a line clears, an aged block that resists the clear stays tracked in the aging data at its old position. Its line is gone, but the stale entry remains and can later misapply aging to whatever ends up there. Resisting blocks should stop being tracked once their line clears, the same as the blocks that clear normally.

In the clear-handling loop, aged blocks that clear go into resistantBlocks, despite the name, and get removed from _agedBlocks afterwards. Blocks that resist go into blocksToReplace and still lower the score, but nothing removes their entries. So _agedBlocks keeps an entry for a cell whose line has been cleared. That stale entry probably attaches old age data to whatever block later lands in that position. The comment on the resist branch even describes this as intended behaviour, so it needs rewriting too.

The simplest fix is a second pass over blocksToReplace, next to the existing resistantBlocks removal loop, that removes each position from _agedBlocks. I'm leaving the scoring logic and the misleading list name alone to keep the change small. I still need to check that nothing later reads blocksToReplace and expects those entries to be in _agedBlocks. A test should age a block, make it resist a clear, and confirm its position is no longer tracked and the score penalty still applies.